The business license review applet is hard to read and risky to change. Interface members are reached through stacks of casts to types the values already have, such as the current user, a review's license application and the license type. Local variables have names that hide what they hold, like `str`, `tempID` and `originalReviewDesc`. I want this code cleaned up so each line says plainly what it does, with no change in behaviour. The license number must still flow into the review, the edit box lock must still apply, the validation message must be the same, and the success message must be the same. Clearer code lets later fixes here be reviewed with confidence.

This applet is full of casts that add nothing. Some examples: `((ILicenseApplication)objTradeReview.LicenseApplication).LicenseNumber`, `((IComponent)objTradeReview.LicenseApplication).LoadByID()`, `((IAccessUser)CurrentUser).Employee` and the double cast `((IEndorsementBase)(IEndorsement)objKey)`. The license type key is reached as `((ILicenseType)((ILicenseApplication)...LicenseType)).LicenseTypeKey` in three places: the assignment onto the review type, the `IDOperativeByCommonID` filter and the new `ReviewTypeBO`. `oLic` is cast to `ILicenseApplication` once when it is fetched from `CompList`, then cast again when it is used. These casts make a simple data flow look like type juggling. The aim is to drop them so the property paths read directly.

The casts are only safe to drop if each expression already has the target type, or a type that exposes the member. I am inferring that `LicenseApplication` on the review is declared as `ILicenseApplication`, that `ILicenseApplication` inherits `IComponent` (so `LoadByID` is reachable), that `LicenseType` is `ILicenseType`, and that `CurrentUser` is `IAccessUser`. The compiler settles most of this. If any of these were really a narrowing cast, removing it would stop the build instead of failing quietly.

The case I need to check by hand is member hiding. If `IEndorsement` redeclares `LicenseApplication` with `new`, the cast to `IEndorsementBase` picks the base member. A type might also implement one of these members explicitly on a base interface. In either case, dropping the cast could bind to a different member without any build error. I will look at the interface declarations before I rely on this. The `(bool)true` in the popup parameters is plain noise. The element is still boxed as a bool.

The second part is naming. In the load handler, `str` holds the "InitialAPNo" state value that decides whether `ebLicenseNumber` is disabled, so I will call it `initialLicenseNumber`. `tempID` is the resource key for the negative actual time message, so it becomes `messageId`. `originalReviewDesc` is not a description at all. It is `ReviewKey.ToString()` appended to "Successfully created Review #", so it becomes `reviewKeyText`. It is passed to both close calls, the one that closes back to a parent and the one that goes home, so I rename it in both. The state key strings themselves stay exactly the same, because other handlers read them.

I could also rename the older locals with odd casing, such as `StrLicenseNumber`, `ReviewTypeColl` and `ReviewTypeBO`. I am leaving them alone, because they are used widely and some may be fields whose names other code relies on. Keeping the scope small keeps the review easy. A sibling applet in the same namespace gets the same treatment. There, "State Propertys" becomes "State Properties", a pointless temporary in `RetrieveStateSettings` goes away, and names like `Reviews`, `newSearch` and `closemodel` become `deniedKeys`, `newReviewProblem` and `closeModal`.

Behaviour must not change, so the tests should pin down observable outcomes. After the endorsement path, the license number should appear on both the review's license application and the "LicenseApplication" component. `ebLicenseNumber` should be disabled only when the initial value is non-empty. An actual time containing "-" should still produce the "NegativeActualTime" message on `ebActualTime` and return early. On save, `ScheduledBy.EmployeeID` and `ResultBy.EmployeeID` should still come from the current user's employee when their existing conditions hold. The success message should still end with the numeric review key.